The account import modes and pending account decision kinds go by several names across the sync code and the desktop notification controller. The mode is called Collect in some places. Immediate and External are both used for what should be the normal mode. Decision kinds appear as Import, ImportAccount, ImportAccountFromServer, AddFromServer, Delete and DeleteAccount. The code only hangs together if each of these refers to one enum value, and it is hard to read. Each concept should have one clear name everywhere, so a decision recorded in one place matches when it is checked in another.

In this part of the synchronizer, SetAccountImportMode compares the requested mode against Collect, and when a selection is cleared it resets currentImportMode to Immediate. Other parts of the partial class reset the same field to External. The declined-decision handling in ApplyAccountImportSelections both checks and stores the kind as AddFromServer, while the pull path compares declined records against ImportAccountFromServer. The accept/apply switch uses Import and Delete. The notification controller tests ImportAccount and DeleteAccount. If these are not all the same underlying values, a decline written here is probably never recognised where it is read.

I'm settling on one vocabulary. The import modes become CollectForSelection and Default. The decision kinds become ImportFromServer and DeleteFromServer. I'll rename every use instead of adding aliases. Aliases would keep the ambiguity and would let a record be written under one name and compared under another. In this file that means the Collect check in SetAccountImportMode, the reset in the selection-clearing path, and both the check and the construction of the declined record.

The enum definitions themselves have to be renamed where IEmSyncSynchronizer and EmSyncPendingAccountDecisionKind are declared. I also still need to check whether stored decision records serialise kinds by name, because renaming could break existing persisted data. A test should decline a collected import and then pull the same account again, and assert that it is recognised as declined and skipped. A second test should decline twice at the same version and assert that no duplicate record is stored. I'll also check that the desktop notification picks the import prompt for ImportFromServer.